The signed-in phone helper that the coupon and card UI tests share lives inside the card test class. Other test classes reach into CardTests for it, which ties unrelated suites to the card tests. The helper should live with the profile/sign-in tests, and every suite should call it from there. Test behaviour must not change: same account, same route handling.

Right now CardTests has an internal static SignedIn(route). It starts a Phone and asserts that ApplicationManager.Instance.LoyaltyManager.Login("912345678", "Selsa2026") succeeds. Then it navigates with phone.Go(route). CouponTests calls CardTests.SignedIn("CouponsMainPage") in each of its three facts. That means coupon tests depend on the card test class for sign-in, which is about the client's profile and not the card. I am moving the helper to ProfileTests, which probably fits best since signing in is a profile concern. In the other file I delete it from CardTests, along with the PhoneHost and SelsaRio.Core usings that only it needed, and point CardTests' own calls at ProfileTests.SignedIn. I prefer this to a separate helper class because the profile tests probably already sign in, so the helper lands next to related code.

In this file I switch the three calls to ProfileTests.SignedIn and drop using PhoneHost. That should be fine as long as nothing else here names Phone or another PhoneHost type directly, since `var` hides the type. I should confirm that after the edit. ProfileTests needs the same [Collection("Phone")] grouping so the shared phone isn't used in parallel. That still needs a look. The existing assertions stay the same and confirm that the behaviour is preserved. No new test is needed beyond them compiling and passing.